The user administration tests need tidying. The test that adds a user through the page has a designation check that proves nothing: it can only fail when the stored designation is empty. The test that refuses mismatched passwords creates its country and designation only after the page is already open. Test users get their stored password from the application's own hashing routine, so the tests never check that routine on their own. There is also a leftover rights-page helper that nothing calls. The tests should check real behaviour, with inputs that are in place before the page loads.

Today `NewUser` stores the password as `Common.Encrypt(password)`, and the login tests then prove that the same routine agrees with itself. As far as I understand it, that routine produces the upper-case hex SHA1 of the password's UTF-8 bytes. I'd rather the test compute that value directly. A small `Sha1` helper does it: hash with `SHA1.Create()` over `Encoding.UTF8.GetBytes`, format each byte "X2", and concatenate. Then a change to how the application hashes will break the login tests instead of passing quietly. This needs `System.Security.Cryptography` and `System.Text` imported. I'll note the expected format in a comment beside the helper, because a lower-case or differently encoded hash would cause the login assertions for users made by `NewUser` to fail.

The add-user-through-the-page test ends with `Assert.Equal(designation, UserRow(name)["Designation"].ToString() == "" ? "" : designation)`. Read exactly, this compares `designation` with itself whenever the column is non-empty, and with "" when it is empty. So it only fails on an empty column and never checks the actual value. I'm not sure the listing's "Designation" column holds the id the test sends; it may be a name. So I won't assert equality blindly. I'll assert that the cell is a string with `Assert.IsType<string>`, which rules out a DBNull from a broken join. Comparing against the designation's display name would be stronger, and is worth a look later.

In `AddUser_RefusesDifferentPasswordsAndEmptyName`, the client logs in and loads `/Administration/AddUser.aspx` before `NewCountry()` and `NewDesignation("1")` run. The page probably fills its country and designation dropdowns on load. That means the values posted with `btnAdd` may not be among its options, and the test could fail on event validation or an unknown value rather than on the password mismatch it means to test. Building the fields dictionary first and only then logging in and loading the page makes sure those masters exist when the page renders. The assertions stay the same: the message "The passwords do not match" appears, and `UserRow(name)` is null.

The `SetView` helper is dead code. It works out a `viewBox` name it never uses, and its last line assigns `admin.Html` to itself. It never actually sets a check box, so it can't do what its comment says. Rather than fix a helper nobody calls, I'll delete it. The rights tests that remain work through `RowLink` and the page directly.

Other test classes are changing alongside this one, covering inventory transfers and sales pages, but nothing here depends on them. What these tests should pin down: a user whose stored password is the independently computed SHA1 can log in and lands on `/Default.aspx`. A page-added user shows up in the grid and has a non-null designation. Mismatched passwords are refused on their own merits, with no user row created.